The product service has names that don't match what the code does. The "Available" filter uses a specification called SpecProductByActive, but it actually selects products that are for sale (ForSale). The product-group deletion check stores a product count in a variable named countSpec. The full-search group specification also assigns to a temporary variable only to return it. Please tidy these so that readers aren't misled. The service's behaviour must not change.

SpecProductByActive returns a DirectSpecification on e.ForSale, and its summary comment already says it is about products for sale. Nothing checks an "active" flag. Anyone reading the filter builder would think "Available" means active products, when it means ForSale. I'll rename it SpecProductForSale and update its only call site in the filter loop. The method is private static, so probably nothing outside this class refers to it, but I'll search the solution to be sure. In the delete check for product groups, countSpec holds the result of ViewProduct.Count filtered by ProductGroupId. It counts products, not specifications, so productCount is the right name. The check stays greater-than-zero, and it still throws ProductGroupWithProducts. SpecProductGroupByFullSearch builds an OrSpecification over Name and Description, stores it in spec, and returns it. Returning the expression directly reads more cleanly.

This is part of a naming cleanup that also touches the customer, report and sale services. That cleanup renames GetCustomerPoingLog and GetCustomerPromotionsById, and their callers and tests follow along, so the pieces should go in together. None of it should change behaviour. Existing tests that filter products by "Available" and that delete a product group with products or subgroups should still pass. If no test covers it, it's worth adding one that checks "Available" returns only ForSale products.